The screen-cell attribute properties (hidden, intensified, read-only, numeric, modified, field-attribute test and the others) read flags by casting each _SCNCHAR pointer to raw bytes and indexing at offsets 1 or 2. That is hard to read, and it breaks silently if the cell layout ever changes. The same raw-offset style is spread across the screen-walk, text-extraction, map, map-field and service-area code. I want these reads expressed through named members of the structures, with exactly the same results as today.

Today each property in this file finds the field's attribute cell through attrPos and reads a flag with an expression like *((Byte*)(pScreen + attrPos) + 1) & mask. Offset 1 is the cell's attribute byte and offset 2 is the byte that holds the numeric bit. The checks are: hidden when all three bits of 50 are set, bit 3 for intensified, bit 7 inverted for writable, bit 5 of the third byte for numeric, bit 4, bit 1, and bit 0 at pos itself to detect a field attribute. The logic is correct. The only problem is that the byte arithmetic hides the meaning and ties every caller to the layout. The rest of the codebase has the same problem, and it is being converted in the same pass to s->ch, ->attrFlags, psMap->fieldCount and the like.

I will index pScreen[attrPos] and use attrFlags for the second byte and entryFlags for the third. I keep each mask, shift and comparison exactly as it is, so no behaviour changes. I keep the attrPos == -1 early returns unchanged. The field-attribute check still uses pos, not attrPos, so it keeps working at position 0. The hidden check currently goes through a ternary that produces 1 or 0 and then compares it with 0. I am reducing that to a plain (attrFlags & 50) != 50, which gives the same result. I am not switching to named bit constants yet, to keep the step small.

This only holds if _SCNCHAR really places ch at byte 0, attrFlags at byte 1 and entryFlags at byte 2, and has the same overall size. Otherwise pScreen[i] moves through memory differently. The struct definition needs a look for sequential layout, one-byte fields and correct packing. A useful test builds a screen buffer with known byte patterns and checks that every property matches the old byte-offset reads, including a hidden case with a single bit set and the attrPos == -1 paths.